The step control's code picks the connection, configuration and execution steps by the bare numbers 1, 2 and 3 in every place that branches on a step: focusing, click handling, event routing, selecting, restoring the selection, enabling and reading enabled state. Nothing ties those numbers to the step-selection enumeration that already names the steps, so a reader has to guess what each number means, and a renumbering could leave the branches out of step. The branches should name the steps they handle, with no change to behaviour and with the public methods still taking plain step numbers.

The class branches on a step number in about seven places. The focus method returns connectionStep1.Focus(), configurationStep2.Focus() or executionStep1.Focus() for 1, 2 or 3, and false otherwise. The click handler changes the StepSelected flags and raises a UserEventArgs with es_StepUsed and eu_StepClick. The step-event dispatcher forwards to ManageConnectionStepEvent, ManageConfigurationStepEvent or ManageExecutionStepEvent. SelectStep returns early when the target control is disabled. The restore block works from _stepSelected and marks both configuration views for step 2. SetStepEnabled also updates _step1Enabled, _step2Enabled or _step3Enabled. StepEnabled reads whichever configuration view _advancedMode puts in front. Each of them uses the literals 1, 2 and 3 as case labels.

The trouble is only readability and drift. Comments in the file already talk about "step 2" and "Step 2 checks only configurationStep1", so the mapping lives in prose and not in code. There is a StepSelect enumeration with e_Step1, e_Step2 and e_Step3, and those names are the natural labels. I should confirm that its underlying values really are 1, 2 and 3. If they are not, this rewrite quietly changes which branch runs, and I must check that before anything else.

I could switch on the enum itself by casting the incoming int once at the top of each method, or I could change the parameter types to StepSelect. Changing the parameter types would break every caller that passes an int, and it would also affect the stepNumber that goes back out through UserEventArgs, which callers probably compare as an int. Casting the switch value is possible, but the default branches then deal with enum values that have no name, which is harder to read. The smallest change that keeps the signatures and behaviour exactly as they are is to leave each switch on its int and write each label as (int)StepSelect.e_StepN. A cast of an enum member is a constant expression, so C# accepts it as a case label.

Edge cases stay as they are as long as the values line up. Numbers outside the range still reach the default branch: Focus and StepEnabled return false, and the other switches do nothing for them. The SelectStep early returns on disabled controls are untouched. The restore switch on _stepSelected still matches whatever integer was stored there earlier. I am not touching the logic inside the branches, including the asymmetries the comments describe, such as the click path not checking whether the step is enabled, or focus going to configurationStep2 for step 2.

Nothing else in the file needs to change for this. The stepNumber passed into UserEventArgs stays an int. Other files that call these methods with literals could use the same names later, but that is separate work, and I only need to check that none of them depends on something this rewrite alters. Nothing should.

A test should pin the mapping. It should assert that (int)StepSelect.e_Step1, e_Step2 and e_Step3 equal 1, 2 and 3. For each step it should check that SetStepEnabled followed by StepEnabled round-trips, in both advanced and simple mode for step 2. It should check that SelectStep on a disabled step leaves the selection unchanged. It should check that step numbers 0 and 4 still make Focus and StepEnabled return false. Finally, it should check that a click on each step raises the user event with the same step number as before.